The balancing button in the zone dialog has no test. This is the dialog opened by double-clicking a zone of the 10-zone board on the Living_Terminali drawing. Nothing checks that pressing the button opens the wiring diagram for the balancing type chosen in that dialog. A test should cover this path, so that a regression that leaves the diagram empty or raises errors gets caught.

The existing tests in this class drive pages through helpers. They create a solution with c.NuovaSoluzione, open a page with c.Apri, and register a handler for a modal dialog with Quando<T>. Controls are found by name with Trova, clicks are simulated on the drawing with Mouse, and c.errori is checked at the end. The output-A dialog already has a test in this style, but the zone dialog's balancing button does not. I need a 10-zone board, which I believe NuovaSoluzione(4, 1) gives on the page at c.form.chiavi[2]. I also need the pixel position of a zone on the drawing, which I take to be 195, 95 with a double-click. Both still need checking against the layout.

In the frmConfiguraTerminali handler I set cmbBilanciamentoZona to index 2 so that an actual balancing is chosen, then press ultraButton1. The balancing form seems to open non-modally beside the dialog, so I look for it in Application.OpenForms rather than waiting on another Quando. Using Single() also asserts that exactly one instance exists. I read pictureBox1.Image, close that form, then close the dialog with btnChiudi so the test does not hang. The assertions pin down that the image is non-null and that no errors were logged.